For the quarter 01.07.2024–30.09.2024 of person 931001, the stored unit price loses precision: it is kept as 1.072 when the real rate is 1.0719. Stored records must keep the four-decimal unit price so the stored tax record reflects the true rate. Printing from the same window should also be covered by this scenario, and the amount 32.15 must not appear in the printed report.

The test drives the window through Na(okno, 931001), Užívateľ__4 and Užívateľ__5, then reads the rodcis1=2 row. It currently expects jedcena as 1.072 next to 30.000 of quantity and p_dan 32.15. That rounded price is wrong: the rate is 1.0719, and the row should hold it that way. I am changing the expected string to 1.0719 while keeping p_dan at 32.15, the readings 100.000-130.000 and the OK status. Whatever code writes jedcena probably needs to stop rounding to three places, and I still need to find where that happens.

I also want the print path in the same scenario. Calling Užívateľ__2 after the computation prints a report. Passing G_TEMP_TLAC set to a danzneh-tlac folder under the temp path sends that output somewhere the test can read, instead of a fixed drive. The test then reads zostava.txt there and asserts it does not contain 32.15. I probably need to confirm that the print code honours G_TEMP_TLAC and writes zostava.txt. The existing checks on bvs1 and on the BVS_Excel_2024_1.txt comparison line stay as they are.